Some settings choices are still worked out by turning the text shown in a combo box back into a localization key. This depends on the UI language, and it breaks when two keys share the same text. For example, "No filter" is both a direction choice and a filter type choice. Privacy mode, privacy fill and the WL direction filter should be stored correctly whatever language is shown and whichever texts overlap.

Today `combobox_SelectionChanged` takes the selected item's content and passes it to `App_LocalizationProvider.GetLocalizationKeyFromCurrentLanguage`. It then compares the result with `t_ENUM_enabled` or `t_black` to choose between `#set_blackout_mode=on` and the `#set_blackout_fill=black` branch. That reverse lookup is the weak point. If a translation repeats a text that another key also uses, the lookup can return the wrong key, and the command that goes out is wrong with no error. Telling the lookup which key family to search would still rest on displayed strings. The item's position does not depend on the text, so I use `SelectedIndex == 0`. It follows the XAML order (Enabled/Disabled, Black/Pattern), which `InitPrivacySettings` probably also relies on. The comment has to say so, because reordering the items would silently flip the commands.

Other code still goes from text back to a key. The WL page finds its RS-485 protocol row from the English name of the device property. I pin that down with tests on an `RSSWL` device built for version 2.4.1 over RS232. The `# 485_proto` name has to map to `t_wl_rs485_protocol_name` and translate back to the same string, and its description has to have a key too. For the `# direction` property, every choice from `TryGetAllPosibleValuesDescription` should map through `RSS_NewSettingsPage_ViewModel.GetDirectionFilter` to "No", "In" and "Out". That covers "No filter", whose text clashes with a filter type choice.